Query conditions passed to a class's Query are placed into the SQL WHERE clause verbatim. Callers therefore have to know physical table and column names rather than the property names they use everywhere else, and they cannot filter through a link such as "Customer.Name = ?". Conditions should be written in terms of metadata properties: a bare or bracketed property name should resolve to its data field. A dotted path through a single-target link should resolve to the linked object's property. String literals and unknown words must stay untouched.

FromWhere builds " FROM [table]" and appends " WHERE " plus the raw condition string, so whatever the caller writes goes straight to the database. A condition like "Customer.Name = ? AND [Number] = '5'" fails unless property names happen to equal column names, and even then a dotted path through a link means nothing to SQL. What's missing is a translation step from the property vocabulary of MetadataClass to DataTable/DataField names before the WHERE is emitted.

I'll run a regex over the condition that matches either a quoted string (with '' escapes) or an identifier path of optionally bracketed segments joined by dots. Strings pass through unchanged. For a path I strip the brackets, split on dots and resolve each segment with Properties.Find. The last segment becomes [table].[field]. An intermediate segment must be a link with exactly one Refs entry, and it becomes a scalar subquery: SELECT the inner field FROM the ref class table WHERE its IDProperty field equals the outer field. Rewriting the FROM with joins is the other option the code suggests, but it would need aliasing and would change the shape of the query. Subqueries keep FROM as it is and nest naturally for longer paths. If any segment fails to resolve, I return null and keep the original text, so SQL keywords like AND, functions and parameters still work. One edge case remains: a keyword that matches a property name would be rewritten.

The test should query Sample/Order with "Customer.Name = ? AND [Number] = '5'" and parameter "Гамма", then assert it returns exactly the committed order. That covers a link path, a bracketed name, a kept literal and an untouched keyword.